The level bar control crashes during painting when MinLevel equals MaxLevel, because the span used as a divisor is zero. A degenerate range should still paint without an exception, showing the bar as full instead of bringing down the form.

In OnPaint I compute nLevel as m_nLevel minus m_nMinLevel and nLevelSpan as m_nMaxLevel minus m_nMinLevel. I then round nLevel * nHt over nLevelSpan to the nearest pixel row to get nHiBar. The existing comment already admits that an equal min and max makes the span zero and the division throw. Integer division by zero raises an exception in the paint handler, which is a bad place to fail. Callers can reasonably set min and max to the same value, for example while configuring the range.

The smallest fix is to guard that one expression. When nLevelSpan is zero, nHiBar becomes nHt, so the bar draws full. I could clamp the span to 1 or reject equal values in the property setters. Clamping would just give nLevel * nHt, which need not equal nHt, and changing the setters would alter the control's public behaviour. With a zero span the level has nowhere to sit, so full is a clear, stable result. I also update the comment.

A span below zero (min greater than max) is not handled here and probably deserves a separate look. A test should paint with min equal to max and check two things: no exception is raised, and the bar fills the whole height. It should also confirm that the example of level 3 of 10 at height 40 still gives 12.